Pressing Shoot on the spaceship sometimes does nothing and sometimes fires more than one rocket, depending on frame timing. A single press should always fire exactly one shot, however many physics steps happen to run during that frame.

Right now `FixedUpdate` reads `CrossPlatformInputManager.GetButtonDown("Shoot")` when the game isn't paused, just after `RocketMovement()`. A button-down stays true for only one rendered frame. A frame can run zero fixed steps, and then the press is never seen. It can also run several steps, and then every step sees the same down state and calls `Shoot()` again. So the bug is reading a per-frame input inside a per-step callback. I'll move the read into `Update`, behind the same `GameIsPaused` check, and leave `RocketMovement` in `FixedUpdate`, since movement belongs to physics. I won't add buffering such as a flag set in `Update` and consumed in `FixedUpdate`. Shooting doesn't need to sync with physics, so calling `Shoot()` straight from `Update` is simpler.

A comment in the shoot button controller says the virtual button is read in `FixedUpdate`, so it needs to say `Update` now. The test should press Shoot across one short frame and one long frame, where each frame may run no fixed step or several, and check that each press adds exactly one rocket.